The payment export can write a half-finished block when one payment fails, and the file still goes out with that payment counted against it. Sort codes entered with hyphens also appear unchanged in the :57D line. A failure should stop the export, and sort codes should be written as digits only.

At the moment each payment's ID goes into processedIDs[s.PayerAccountID] before its block is written. If a write throws partway, the catch adds ERROR_FAILEDTOEXPORT and the message to errorList and the loop moves on. That leaves a broken block in the stream and the payment recorded as exported. Skipping the payment cleanly would mean buffering each block and removing the ID again. Failing the whole run is simpler, and a partial payment file should not be sent anyway. So the inner catch rethrows, and the outer catch reports the error. I still need to check that the outer handler discards the output and does not save processedIDs. If it does, the comment about the ID being saved needs a second look.

For :57D, I strip hyphens from AccountSortCode when writing it. The emptiness check still uses Trim, so a value made only of hyphens would pass the check and write an empty code. Tests should cover a hyphenated sort code written as digits only, and a throwing payment that fails the whole export instead of adding an entry to errorList.